Callers of the shared `Helpers` utilities repeat boilerplate arguments. They pass `false` to `GetQuestionSaveResult` and `SearchInProdukte`, and `null` to `ComputeDateValues`, even though the values never vary. They also call `Divide` and `GetKontoNummer` as plain static helpers. The call sites should read cleanly, without these redundant literals, while keeping exactly the same behaviour.

Across the user controls, every call to `Helpers.GetQuestionSaveResult` passes `false`. Every `SearchInProdukte` call passes `false` as its third argument, including the one here that adds the named `pUseLieferantProduktList`. `ComputeDateValues` gets a trailing `null`. These literals are probably just restating defaults. Once the parameters have default values matching what the callers pass, I can drop the literals. I'll write `Divide` and `GetKontoNummer` as extension calls on the value, `Brutto.Divide(...)` and `Key.GetKontoNummer()`, which reads more naturally than `Helpers.Divide(x, ...)`.

The helper declarations still need a look. The default for each optional parameter must be exactly `false` or `null`, otherwise semantics shift silently. Turning the helpers into extensions needs a `this` modifier and a static class. In the `SearchInProdukte` call, the named argument still binds after the positional third argument is dropped, but I should confirm no other parameter sits in between. All other callers, including any not in these controls, still compile. A test should pin down that the save question and product search behave the same when the default is used.